Two things in the attendance form need to work and be covered by tests. First, the "Excluir" (cancel) button. With nothing saved yet, it should only say "Nenhum atendimento foi gravado para ser cancelado.". After a save, even once the form has reset for a new attendance, it should ask "Confirma o cancelamento do atendimento N. <id> ?" and mark that attendance as cancelled. Second, a hospital guide with a paid visit should record the daily visit value times the days of stay. The days count once, even when saving takes two attempts, and the cents of the daily value are kept.

The attendance object loads the hospital guide's `valor_visita` into `ValorVisitaHospitalar` using `Val(linha("valor_visita").ToString)`. `Val` reads only a dot as the decimal separator. In a Portuguese culture the decimal ToString gives "50,75", so this probably becomes 50 and the cents are lost. On top of that, the form multiplies the visit value by the days of stay when it saves. `DiasInternacao` is a plain field, so nothing restores the per-day value between attempts. If the first save stops partway, as it does at the "UpLoad agora ?" question, the second save multiplies a value that was already multiplied. The recorded `valor_visita_hospitalar` then grows with every retry.

On the class side, I want to keep the daily value separately, as `ValorVisitaDiaria`. I'll read it with `CDec`, treating DBNull as zero. `DiasInternacao` becomes a property whose setter puts `ValorVisitaHospitalar` back to that daily value. Each save sets the days and then multiplies, so the result is always the daily value times the days, however many times the user retries. `Inicializar` must also clear the daily value. Another option was to have the form remember whether it had already multiplied. The code points against that: the form already sets the days on every save, so tying the reset to that assignment keeps the rule in one place. A flag in the form would have to be cleared on every path that aborts a save.

The new test needs a provider with `usa_autorizacao_hospitalar='S'`, loaded into `Main.oMedicoConveniado`, with the setup reloaded. It also needs an active `hospitalar` row with `visita_hospitalar='S'` and `valor_visita` of 50.75, and a "diárias" service the provider can use. The admission date is today minus 3 and the discharge date is today. The expected value is 203, which means the form counts both ends as days (4 × 50.75). The first click on Gravar answers Yes to the upload question so the save stops there. The second click answers No and then OK with "0". The assertion that the value is exactly 203 catches both faults: a doubled multiplication or dropped cents would each give a different number. I still need to check that the dialog sequence in the form really matches those answers.

For cancellation, the test checks two points in the existing flow. Before anything is saved, clicking `BtnExcluir` must show only the "nothing to cancel" message and touch nothing. After the successful save, the form resets: `_Pessoa.Id` goes back to 0 and `BtnGravar` is disabled. Clicking Excluir then must still target the attendance just written. It takes its id from the table for that person, asks for confirmation with that number, and on Yes sets `situacao` to "C". The class already supports cancelling the last attendance it saved by passing 0. I need to confirm that the form keeps that id across the reset rather than clearing it in `Inicializar`.

The class tests also touch related behavior. Grid services should now store `valor_prestador` and `valor_contribuinte` taken from the service, as the main service does. The receipt drawing becomes a helper ordered by `ats.valor`. Pessoa should expose `valor_consignacao`. None of these affect the form tests, but they should all pass together.

Edge cases: a guide with a null `valor_visita` must give zero, not an exception. A guide without a visit should leave the value unaffected. Setting the days to 0 in `Inicializar` simply restores the daily value, which is itself zero by that point.